In the lookup code that registers a node under an identifier, the local variable `xNode` says nothing about what it holds, the node already registered under that identifier. It makes the placeholder and ambiguity-chain logic harder to follow. It should be renamed to describe its role, with no change in behaviour.

When a node is added, the code calls TryGetValue for the identifier. If an entry exists and its Element is null, it is a placeholder. It takes over the new node's Element, and the caller's node is swapped for it through ref. If the entry already has an Element, the new node is appended via LastAmbiguousNode(identType).SetIdenticalNode. If there is no entry, the node is stored under the identifier. The problem is only the name `xNode`. The "x" hints at nothing, and the method has two nodes in play, so readers have to work out which is which. Calling it `existingNode` matches the comment's "existing placeholder" and contrasts clearly with `node`.

This is a pure rename. All five uses inside the method change together, and the control flow stays the same, including the nested if/else without braces. Other files get similar renames of unclear locals, e.g. `temp`, `added1`/`added2` and `schemaTransformerToUnregistrate`. No new test is needed. Existing tests for placeholder replacement and ambiguity chaining should still pass.